The batching log sink collects entries but never sends them. A full batch is not sent, and the periodic timer only reads the buffer count. Logs pile up in memory and never reach their destination. A full batch, and whatever the buffer holds at each flush interval, should be sent.

Right now the emit path builds the entry, adds it to _buffer under a lock and computes isBatchFull there, but nothing reads that flag afterwards. The timer handler OnTimerElapsed runs on a thread-pool thread and only reads _buffer.Count. So nothing ever drains the buffer. I'll act on isBatchFull after the lock is released by awaiting FlushAsync. I keep the send outside the lock so no network call happens while other emitters are blocked, and because an await cannot sit inside a lock anyway. The timer handler will await FlushAsync too.

That means the timer handler becomes async void. That's acceptable for an event handler only because its body is already wrapped in try/catch. FlushAsync still needs a look. It has to swap out the buffer under the same lock, and it has to cope with the timer and a full batch flushing at the same moment without sending an entry twice or dropping one. A test should show that reaching _batchSize triggers a send. It should also show that a partial batch goes out on the interval.